The world tests build their own copy of the dialog box in code. That copy includes the chat box, the left and right actor views, the choices panel and the choice button. It is parked under an inactive shelf so it behaves like a prefab asset. The problem is that this hand-made copy can drift from the real dialog box prefab the game ships, so the tests may pass against a dialog the game never uses. The dialog canvas in these tests should be built from the game's actual dialog box prefab, so the tests exercise what players see.

Today DialogView in the test class hand-assembles the whole dialog box. It creates a "DialogBox" object through the Prefab helper, which parents a new object under an inactive "Prefabs" shelf so it never awakens. It then fills in DialogViewHandler's chatBox with a DialogChatHandler and its text and next-arrow images. It also sets leftActor and rightActorPrefab using the ActorView helper, and adds choicesPanel plus a choicesPrefab carrying DialogChoicesHandler and DialogChoicesIconViewer. The result is handed to DialogViewController.dialogPrefab on an inactive canvas, and the canvas is then activated. Every serialized reference the real prefab has is re-typed here by hand. Any field added or rewired on the real prefab is silently missing, and the tests keep running against a reconstruction that may no longer match.

The simpler and more faithful option is to load the real asset with Resources.Load<GameObject>("Prefabs/UI/Dialog/DialogBox") and assign that to view.dialogPrefab. I'm not patching the hand-built copy to match, because it would need chasing forever. The canvas setup stays as it is: it is created inactive, the controller is added, the prefab is assigned, and then the canvas is activated. That way the controller's awake logic still sees a populated dialogPrefab. Loading from Resources also means the asset is a true prefab, so the inactive-shelf trick isn't needed for it.

After that, ActorView and Prefab have no callers in what I can see of this file, so they go away. UI stays because other fixtures still use it. I still need to confirm that nothing else in the file calls Prefab. I also need to confirm that the DialogBox asset actually lives under a Resources folder at that path. If it doesn't, Resources.Load returns null and every dialog test fails with a less obvious error. If the controller or its handlers depend on things the real prefab pulls in, such as animator controllers, fonts or sprites, those now come along too. That is the point, but it may change timing in tests that wait on animations.

The tests should still pin down the dialog flow they already cover: the box spawning, chat text updating, actors showing, and choices appearing and being selectable. The difference is that this now runs against the shipped prefab. It may be worth a guard that the loaded prefab is not null, so a moved asset gives a clear failure.